When the dynamic updater that keeps simulations in sync with a changed path cannot regenerate them, the user gets no sign of it, and the model quietly goes stale. Revit should show a warning saying the dependent simulations could not be regenerated.

Today the startup code creates a CTsReactor with the active add-in id only when the product is not type 1 or 2. It then registers it as an optional updater, so documents stay editable without the add-in. When regeneration fails inside the updater, nothing is reported. To post a warning through Revit's failure machinery, I need a FailureDefinitionId. That id must be registered with FailureDefinition.CreateFailureDefinition during application startup, before any updater runs. I give it a fixed Guid so it stays stable across sessions.

The id is shared by every updater and may only be defined once a session. So I keep it on the reactor through GetWarnId/SetWarnId and create it only while it is still null. Defining it a second time would probably throw. The reactor still has to post the warning in its Execute path, using this id. A test should check that the definition exists after startup, and that a failed regeneration raises exactly this warning text.